The data sender in the transfer library builds its WCF binding and endpoint, but its SendData method never calls the receiving service. It just returns an empty string, so no package ever reaches the receiver and callers get no reply. Sending should deliver the gzipped package and its package type to the receiving service, authenticated with the configured username and password, and return the service's reply text.

Today DataSender holds a prepared MTOM binding with username-over-SSL message security and an endpoint, but SendData(byte[] compressed, Int16 packageType) returns "" without touching either. Nothing is transmitted. The configured credentials and the minute timeout are probably unused too. The cause is that there is no client-side contract describing the receiver's operation. So I'll declare a small service contract, IDataReceiver, with one SendData operation of the same signature returning string (the reply is the service's ket_qua as XML). Then I'll open a ChannelFactory over the existing binding and endpoint rather than generating a full proxy class, which is heavier than one operation needs.

In SendData I set binding.SendTimeout from _minuteTimeOut and fill in the UserName credentials. I also set the certificate validation mode and revocation mode on the factory's service-certificate authentication, create a channel and return its result. I abort the factory in a finally block so a faulted call doesn't leave it open. Other places, such as config loading, may still need a look. A test should check that the reply string comes back unchanged and that a fault propagates to the caller while the factory is still cleaned up.